Loadout state and the save object currently share the same list objects. Any edit the loadout screen makes to its unlocked or equipped lists for tracks, girders, armor, turrets or barrels immediately changes the save's lists too, whether or not a save was intended. The reverse also holds: later edits to the save's lists show up in the loadout. This makes equip changes leak between the two and makes the persisted state hard to reason about. The loadout and the save should hold independent data, so that each one changes only through an explicit load or save.

Right now LoadLoadout assigns each of the ten loadout lists straight from the save: tracksUnlocked, tracksEquipped, girdersUnlocked and so on through barrelsEquipped. SaveLoadout assigns them straight back. For reference types that only copies the reference. After either call, the handler and the save point at the same List<bool> instances, and there is no real boundary between them. Toggling an equipped flag in the handler mutates the save instantly. Whatever the save does to its lists afterwards mutates the handler's view as well. Once SaveLoadout has run, the two stay aliased until something replaces one of the lists.

The simplest fix that keeps the existing load/save structure is to copy on both sides. Each assignment gets a fresh list built from the source with the List<bool> copy constructor, in both LoadLoadout and SaveLoadout. A shallow copy is enough because the elements are bools. I could instead stop the handler from keeping its own lists and work on the save directly, but the code clearly intends two separate copies with explicit sync points. Copying in only one direction would leave aliasing after the other call, so both directions need it. The copy constructor throws on a null source, as the current assignment does not, so whether the save's lists can be null still needs a look.

The save may do its own bookkeeping on these lists, such as writing them to PlayerPrefs as comma strings like "1,0,0,0". Any code that relied on the handler and the save sharing instances would now need an explicit save call, and that probably needs checking elsewhere. A test should equip items through the command path, for example "set Turret Destroyer", and then assert the exact equipped flags on the save: index 1 set and index 2 clear. That pins down that the lists are independent and consistent after each save.